The "同步目录" (sync catalogue) action fetches the book and song catalogue from the server and reports how many books and songs it got, but it never keeps any of it. New books and songs fetched this way are not written to the local book database, and they do not appear in the book list. Syncing should store the catalogue and refresh the list. Songs the user already has must keep their locally stored image paths and lyrics.

Today the WPF sync handler calls UpdateBooksAsync(0) and UpdateImagesAsync(0) and only shows a toast with the counts. Nothing is persisted, so the in-memory books loaded by LoadBooksFromDB stay as they were. I want a static method on Book that takes both lists and writes them inside one transaction. Books can be overwritten outright with insert or replace. Songs need more care: insert or replace would wipe the local columns ip, gp, bp and Lyric. So I first insert-or-ignore the Id, then update only the catalogue columns (No, n, bookid, mt, a, GId, BId, strokes, first letter, category, IsDeleted, Timestamp, fs). After the save I close the connection and rerun LoadBooksFromDB and RefreshCustomBooks, so the favourite and custom-order settings apply as they do on a normal load. A failed transaction gets logged and the method returns false, but the reload still runs.

Because the reload builds new Book objects, the handler has to refresh cbBooks and reselect the current book by Id. It should only do that when both lists are non-null and the save succeeded. For the test, I expose the test server's WebApplication so the test can add a book and a song to its store. The test then checks that the new song is readable through FindById and in the table, and that a preset ip on song 1001 is still there. Afterwards it restores the shipped database.